The constructor piece animations in this file no longer compile against the current Garvotor tweening library. The calls that shrink and grow the circle, highlight it, and scale the view up, down or by random amounts pass play methods such as ONCE and device, and a play style BOUNCE. None of these exist in the library's Tweener.Method and Tweener.Style enums any more. The animations should build again and keep their intended look: one-shot scales, and a highlight that goes out and back. This matters because the build is blocked across the project until every caller is migrated.

Right now every tween in this class chains SetPlayMethod with Tweener.Method.ONCE, except TweenScale, which passes Tweener.Method.device. HighlightCircle also sets Tweener.Style.BOUNCE. The library's enums have been reshaped. Elsewhere in the same migration, Method values become easing curves such as Linear, EaseInOut and EaseOut, and PingPong is a Style. That means ONCE, device and BOUNCE are stale names, and this file fails to compile along with the other callers.

For the plain one-shot scales, meaning ReduceCircle, IncrementScale, ReduceScale and the random TweenScale, I use Tweener.Method.Linear. ONCE described a play-once behaviour, not a curve, so Linear is the neutral easing that keeps the motion closest to what was there. I could pick EaseInOut to match the map and base hover animations. But those were looping bounces, and these are short one-way scales, so I leave them linear. device is an unclear name, and I probably shouldn't guess at any special meaning, so Linear again. For HighlightCircle, BOUNCE plainly meant going to full size and back, so Tweener.Style.PingPong is the match. I still need to confirm whether PingPong in the new library plays once or loops. The task-trigger code swaps PingPongOnce for PingPong, which suggests the library may no longer tell the two apart, so the highlight might now repeat.

Durations, targets and SetDelay stay as they are. Other files need the same enum migration, plus related renames such as UIPopupResult.OK, UIPopupShowMode.SHOW_ONLY_AFTER_PREVIOUS_CLOSE and Garvotor.CI.VersionName. For checks, the project has to compile. Beyond that, the highlight should return the circle to its starting scale, and the reduce and increment scales should finish at the target values.